The level scene can only play the ring chain today: a plane, three rings and a silent checkpoint. The rest of the level is missing, so none of it can be played or tested: the checkpoint that counts or fails the level, the route boundary and its out-of-route warning, the engine-failure and eject zones, the emergency ejection of passengers or cockpit, the HUD, and the flight controls. I want the scene to hold all of these, wired to each other as the inspector wires them. Then tests and the printed run can drive the whole level, not just the rings.

Today the `Level` constructor builds a root, a tagged plane with a box collider at height 500, a `SoundManager` with two sounds, and a `Rings` parent. Each of the three rings gets a collider, a world position spaced along z, and an `ActiveNextTargetRing` that points to the next ring or, for the last one, to the checkpoint. The checkpoint is only an inactive object with a collider and no behaviour. Nothing for the emergency systems, HUD or controls exists, so the scripts behind the rest of the level have nothing to run on.

What is needed is the full object graph those scripts expect. `EmergencySystem` wants a capsule holding parachutes and jet boosts, a blast, a back part with four children, a cockpit with a seat, a parachute and particles, a main camera, three extra cameras and an alarm image. It also needs the `UIManager` and the `ControlsManager`. The plane itself needs a `Rigidbody`, an `AeroplaneController`, `PlaneDamage`, `LandingCheck` with its landing gear, and an `AutoMoveAndRotate` that an engine failure can switch on. I build all of this in the constructor, in the same style as the existing wiring, so the scene still wakes only once, when the root is activated at the end.

Several objects are plain trigger volumes: every ring, the checkpoint, the route boundary, the engine-failure zone and the eject zone. Each of them is just a made object with a `BoxCollider`. A small `Zone` helper is cleaner than repeating the two lines each time. It defaults to active and to the root as parent. The three extra cameras start disabled, so a `CameraOff` helper does the same for them. The two failure zones share one `FailPlaneEngine` setup, so I wire them in a loop. The eject zone is set apart only by its "Eject" tag. The script's boundary field is spelled `boundry`, and I use that name as it is. Triggers are fired directly through `Enter`, `Exit` and `Stay`, so the rings do not need world positions anymore, and I drop that positioning.

Some details need care. `Make` should set the local position to zero after parenting, so that children such as the capsule, cockpit and back part sit on the plane and not at the world origin. The plane's rigidbody has gravity off, since lift is meant to hold it up. The autopilot is disabled but has a 5 degree per second yaw ready. The seat gets a `MeshRenderer`, because ejection is expected to toggle it. The sound manager must exist before `ControlsManager` takes it. The rings are still built last to first, so that each one can point to the ring after it. The checkpoint stays inactive at first and only ring 1 is active.

Other code has to follow. The printed run should watch the new parts and report what changes after each step. The tests need `level` built in the constructor before the first frame, and they need an accessor for the emergency system.

The tests should pin down the following. A checkpoint counts an objective and hides, and a checkpoint tagged "Failed" fails the level. Leaving the boundary shows the out-of-route text until the plane stays or re-enters. The engine zone acts only on first entry: it hides the rings and boundary and starts the autopilot. The eject zone shows both eject buttons, and leaving it without ejecting fails the level only below height 100. Passenger ejection slows time to 0.6, hides the HUD and controls, and blows the back part off.